The example's console output can be out of order: a message's receipt sometimes prints before the line announcing that it was sent, which makes the demo confusing to follow. Each send announcement should always appear before the message goes out, so the output reads as a clear send-then-receive sequence.

Right now each producer call (SendQueue with filter shop-a and High priority, SendQueue for shop-b, SendTimmingQueue with a 3000 ms delay, SendTopic) runs first and is followed by its Log("发送", …) line. The consumer probably handles messages on another thread and logs as soon as one arrives. So for the immediate queue message and the topic, the receive line can print before the send line. The delayed message is less exposed, but the fix should be the same for all four. I'll keep every Log call and its text as it is and move each send call to just after its own log line, so the announcement always comes first.

I could add locking around send and log, or keep sending first and accept the race, but a simple reorder is clearer for an example. One downside is that if a send throws, the log has already reported it as sent. I accept that here. The wait loop on received < 3 and CloseConnection stay unchanged. There's no good way to unit-test console ordering, so I'll check by running the example and confirming that each "发送" line comes before the matching receipt.